The credits screen script, like several others in the UI code, is full of redundant casts and fully qualified names. Examples are `(bool)` on object references, a `(ScreenStandard)` cast sitting next to `as ScreenStandard`, `(float) 0`, and `UnityEngine.Time`. These make the code harder to read and maintain. It should read as ordinary idiomatic Unity C# while keeping its behaviour exactly as it is.

ScreenCredits.Start looks up SM, ST and credits_plane when they are missing. Each check is written as `!(bool) this.X`. The ST lookup casts to ScreenStandard and then applies `as ScreenStandard` as well, which does the same job twice. Update sets the texture offset with `new Vector2((float) 0, this.offset)`, and ScrollUp uses `UnityEngine.Time.deltaTime`. None of this noise changes what the code means. UnityEngine.Object's implicit bool conversion already does a null-or-destroyed check when it is used with `!`. Keeping only the `as` gives the same result as the double cast. An int literal converts to float implicitly, and `Time` resolves to UnityEngine.Time as long as nothing else in scope shadows that name. I still need to check for that last point.

I'm removing only the redundant parts and leaving the logic untouched. That means the -0.58 threshold, the divide-by-20 scroll rate and the order of Start all stay as they are. I'm also not converting the `typeof` GetComponent calls to the generic form, because that is a separate, larger change. The same cleanup is going into the sibling scripts (ScreenFinish, PlaneTimer, ScreenIntro, the Plane* HUD scripts and CameraGameScreen), so the style stays consistent across them. There is no behaviour to test beyond this. The check is that the project compiles, and that the credits still scroll, hide and rewind the way they do now.